When the USB board is unplugged, the library releases the reader and writer but never closes the device handle. It only drops its reference to it afterwards. Re-checking the connection while a device is already open also reuses the old endpoints without releasing them first. A failed open is swallowed silently and can leave a half-set-up device behind, and no connection event is raised. I want every reconnect and every removal to release the old reader, writer and device handle. A failed open should leave no device and report "not connected" to listeners.

Today SetDevice opens the device first. Only when OpenUsbDevice returns null does it disable the reader's event thread, unhook reader_DataReceived and dispose the reader and writer. It never closes MyUsbDevice. The removal handler calls SetDevice and then sets MyUsbDevice to null so that Stop does not touch it. As a result, the removed device's handle is simply abandoned. If SetDevice runs while a device is still present, the old reader and writer are never released before the new open. The catch block only records the exception message, so a thrown open gives no OnConnectionChanged and may leave MyUsbDevice set.

I'll move the teardown ahead of the open and make it unconditional. That means disabling DataReceivedEnabled before unhooking and disposing the reader, disposing the writer, and then closing MyUsbDevice. After that, OpenUsbDevice runs on a clean slate. In the catch, I close whatever MyUsbDevice holds, set it to null and raise OnConnectionChanged(false), so listeners always hear the outcome. With teardown moved up, the removal handler no longer needs to null MyUsbDevice. If the board is gone, the open returns null anyway. If it is somehow still present, we keep the freshly opened handle instead of throwing it away. Nulling after the call, as now, would lose that handle. Closing a device that was already physically removed is probably harmless, but I still need to look at how Close behaves on a removed device. The exception path also covers that case. The open-success branch further down still needs a look to confirm it builds new endpoints rather than reusing disposed ones.

A test should take the UsbDevice from the comm object before unplugging. After unplug it should assert that IsConnected is false, the connection event reported null, and the captured device reports IsOpen false. Replugging should then report the device again.